The enum that holds an xlsx chart error bar's direction (both, minus or plus) is called GetPath. The name reads like a method and says nothing about error bars, so any code that touches it is hard to follow. Rename it to TXlsxErrorBarType, which users and maintainers would recognise. Every use should follow the new name. Reading and writing of errBarType must stay exactly as it is now.

GROUP_AFFINITY keeps the error bar direction in its path field, typed as GetPath. It also exposes that field through the hash-named ref accessor ebc463c32c01d46849a89d8ffa6e62f90, and its copy method assigns path directly. Elsewhere GetPath is used in several places. The xml reader maps "both", "minus" and "plus" to its members and falls back to both. The writer maps those members back to the strings. There are conversions to and from TChartErrorBarBarType, where None and Both share the same stored code and read back as Both. The only problem is the misleading type name. I'll rename the type itself rather than add an alias, so that only one name exists. The member names stay as they are, so the switches and arms keep their meaning. In this file I update the field, the accessor's ref type, and the copy comment that names the type. The writer, reader and converter signatures and case labels change too. Other references probably exist beyond these and still need a look so the build stays clean. A round-trip test should pin down that each errBarType value reads and writes unchanged, including the unknown-to-both fallback.